When the forge warehouse page is open and the player decomposes a piece of equipment or composes materials, the warehouse grid does not refresh once the server sends the new item lists. The decomposed piece stays visible and the material counts stay stale until the page is reopened. The open warehouse should follow each server update so that it always shows what the player actually has.

In ItemMgr, when the server pushes a list of a given item type, the equipment branch only calls EventSysteam.RaiseGetHeroEquipList. A material update triggers nothing that the forge warehouse listens to. The page probably refreshes its grid only on On_Equip_Warehouse_Changed, so after a composite request the material counts never change on screen. The equipment path after a decompose also needs a check: I need to confirm the warehouse hears about a new equipment list, which may depend on code elsewhere. I plan to dispatch On_Equip_Warehouse_Changed for material updates too. That reuses the event the warehouse already subscribes to. Adding a new event and a second handler on the page would do the same job with more code.

The tests should cover what the user sees. After the decompose answer closes the pages, an empty s2c_Get_Equipment_list_response should leave the warehouse grid with zero children. For composing, I first wait until the c2s_item_composite_request leaves sendCatch. Then I send materials with UIItemTests.SendItems, item 1 with count 5 and item 2 with count 1, and check that the first two grid cells show "5" and "1". Sending items before the request clears might let the pending answer overwrite the list, which is why the wait comes first.